The failover and probe log lines in the sync host-failover code name the primary and mirror hosts as fixed text. They do not read the endpoints the failover policy is actually configured with. When those endpoints differ, the logs name hosts that were never contacted, which misleads anyone diagnosing a sync failure.

Every failover, recovery and probe message should report the hosts the policy really uses. Failover and recovery messages should show the full base, and probe messages should show the bare host name. The wording, the ع-292 tag and the Arabic text should stay as they are.

Four places in the send path write log lines, and each one spells the host out literally. The first is the line written after the first attempt fails, whose wording depends on whether the mirror was tried first. The second is the "primary reachable again" line after a mirror-first send succeeds. The third is the "succeeded via mirror" line when MarkPrimaryBadMirrorOk returns true. The fourth is the pair of probe-outcome lines that report both hosts failing or only the primary failing. The routing itself already goes through ApiHostFailoverPolicy: the tests check URLs against ApiHostFailoverPolicy.PrimaryBase and look for ApiHostFailoverPolicy.MirrorHost among the probed hosts. So the log text and the real behaviour can drift apart, and under a different configuration they do.

I want every message built from the policy's values rather than from literals. Rewriting the literals to match one deployment would only move the problem to the next one. The send-path messages print a full base, so they should use PrimaryBase and MirrorBase. The probe messages print bare host names, so they should use PrimaryHost and MirrorHost. If PrimaryHost is not defined yet, it has to be added next to MirrorHost. Keeping that base-versus-host distinction means the message shapes stay exactly as readers and any log filters expect.

The surrounding text must stay byte-for-byte the same. That covers the ع-292 prefix, the Arabic phrase in the mirror-success line, "kind=", "reason=", the "-> mirror preferred for 600s" suffix and the offline-like wording. I'm only swapping the host fragments by concatenation. Both branches of the mirrorFirst conditional need the same treatment, with the roles reversed in each, so "trying primary" and "trying mirror" still point at the correct host.

Tests should capture messages through the log parameter and assert the exact sequence. One test covers a primary timeout that falls back to the mirror. It should expect two lines, the failover notice and the mirror-success notice, naming the configured bases. Another covers a probe where only the mirror answers. It should expect the single probe line with bare host names and the reason text. Using a non-default host set in these tests is what proves the literals are gone.